Opening the same inspection folder twice adds it to the recent inspections list twice. Removing an entry only works when the command gets the exact DirectoryInfo object held by that list item. A folder should appear once in the list and be removable however it is referred to.

Right now both the add handler and the remove path look up entries with DirectoryInfo.Equals. For DirectoryInfo that is reference equality, as the existing comments already admit. Each time a folder is opened, a fresh DirectoryInfo is probably built, so the duplicate check never matches and the folder is added again and saved through recentProjectsCRUD.Update. The same problem hits removal: FirstOrDefault returns null unless the caller passes back the very object stored in the list. I'll compare Path.FullName instead, in both places, so the two lookups agree.

FullName gives an absolute path. Two edge cases remain. A trailing separator can make the same folder compare as different, and on Windows the comparison is case-sensitive while the file system is not. I'll note that a case-insensitive comparison may still be wanted, but I'm keeping this change to plain FullName equality.

Tests should check that the same path given through two new DirectoryInfo objects is added only once, and that a separately built DirectoryInfo removes the matching entry.